The helper that locates existing configs for Apex Legends, Overwatch and Halo Infinite has a name that says nothing about what it does. It reads like a release-milestone label, not a description of finding settings files under the user's folders. Anyone reading the dispatch in the additional game config selection, or the locator tests, cannot tell what the class is for. Rename it so the name says what it does. Behaviour must stay exactly as it is.

Today AdditionalGameConfigSelection sends apex-legends, overwatch and halo-infinite to FinalTitlesConfigSelection in three places. RelativePath returns its ApexRelativePath, OverwatchRelativePath and HaloRelativePath constants. The parameterless resolve switch calls its Resolve(game). The trusted-root overload calls Resolve(game, trustedRoot). "FinalTitles" tells a reader when these games were added, not how their configs are found. The paths, such as Respawn/Apex/local/videoconfig.txt and Overwatch/Settings/Settings_v0.ini, are relative to a user folder. So I'm renaming the class to UserFolderConfigSelection. That matches the way SteamVideoConfigSelection and DotaVideoConfigSelection are named after where their files live. I'm only renaming, not merging this logic into the generic Resolve(game, CurrentRoot(game)) path. Those titles have their own selection rules, and changing those rules would go beyond what's asked. The separate halo-infinite branch and the apex/overwatch branch both stay as they are. Collapsing them would be harmless, but it isn't part of this change.

The class declaration moves with the rename. Its constants and its doc summary stay the same. Every reference has to be updated, including GameConfigLocatorTests.EmptyMissingOrAmbiguousFilesAreRefused. That test should keep checking the same exceptions through the new name. An empty Overwatch Settings_v0.ini throws InvalidDataException. A missing Apex config throws InvalidOperationException. An unsupported game such as warzone throws InvalidDataException. A relative root throws ArgumentException. I'll search the rest of the project for any other uses of the old name.